CannonPivot and MouseOrbit each keep their own cached SpawnPoint reference, plus a duplicated null-check-and-find block, just to locate the player's PivotPoint after a restart. That is boilerplate the camera scripts don't need. Their restart handling should be simpler while still tracking the current player's pivot.

Right now CannonPivot's Start finds the "SpawnPoint" object and caches its SpawnPoint component. Start then calls Restarted, which finds and caches it again if the field is still null. Only then does it take PivotPoint from GetPlayerObject(). The field is read nowhere except in Restarted's null check and that one lookup. Keeping it means both Start and Restarted have to handle it. I'll drop the field and let Restarted resolve the spawn point inline on every call. MouseOrbit has the same pattern and gets the same treatment. Restarts are rare, so the extra GameObject.Find per call costs nothing that matters. A missing SpawnPoint fails with a null reference either way.

GameButtonControl's ReGetPlayer also loses its lazy null check but keeps using its cached spawnPoint. I still need to confirm that field is always assigned before ReGetPlayer can run. A test should check that after a restart, each script's pivot is the new player's PivotPoint, including when Restarted runs before Start.